The reservation note model exposes all of its yes/no fields as strings: the "is combined with" remark flags, their "begin" counterparts, and the "is changed" markers for the three codes. Callers have to compare or parse text to learn whether a remark is combined or a code changed, and any unexpected value such as "1", "True" or empty can be misread. These fields should be real true/false values, so the model states its meaning plainly and consumers can use the flags directly.

Today `ReservationNoteInfo` in `BelteTix.Data` declares `BeginIsCombineWithHotelRemark`, `BeginIsCombineWithOperatorConfirmeRemark`, `BeginIsCombineWithOperatorConfirmeRemark2`, `BeginIsCombineWithOperatorRemark`, `BeginIsCombineWithReservationRemark`, `BeginIsCombineWithTransferRemark`, their non-"Begin" equivalents, and `IsChangedCode1` through `IsChangedCode3` as `string`. By name these are all flags. Keeping them as strings pushes interpretation onto every reader and allows states a flag should never have. The text fields next to them, such as `Code1`, `HotelRemark` and `OperatorRemark`, really are text and stay `string`.

I plan to change those fifteen properties to `bool`. A `bool?` would keep a third "unknown" state, but nothing suggests these flags need one. A non-nullable bool defaults to false, which matches "not combined" and "not changed". One edge case matters: where the model is filled from stored or serialized data, the old string values may not convert cleanly. A serializer may not turn strings like "1" or "Y" into a bool, and a null that used to be allowed would now have to become false. The mapping code probably needs a look to confirm each source gives a boolean or is converted on purpose.

Every place that uses these properties as strings will stop compiling and has to move from string comparisons or string literals to boolean logic, so the other affected files need updating along with this one. A test should fill the model from representative data and check that each flag comes out true or false as expected. It should include the case where the source value is missing and the flag should end up false.